The boss 004 death sequence still uses the old Boss004Control.Motion numbering. The other boss 004 tasks now index animations through boss04Motion's AnimeState and AnimeRequestState enums. Using two numbering schemes risks playing the wrong clip or attaching the head effect to the wrong path. The death task should use the same scheme as the others.

Boss004_DieTask does two things with motion numbers. First, it looks up a motion path with _Motion.MotionStr( (int)Boss004Control.Motion.Die ) so it can attach the repeating effect at the "nb_head" node. Second, it starts the death with m_Motion.SetAnimation( (int)Boss004Control.Motion.DieStart, ... ). The sibling tasks (TailStamp, Breath, StickBeam, RollJump) keep a pattern: they pass boss04Motion.AnimeState values to MotionStr and NowState, and boss04Motion.AnimeRequestState values to SetAnimation. Once the boss runs on boss04Motion, the old Boss004Control.Motion integers probably no longer line up with the same clips.

I'll follow that pattern here too. The effect path should use AnimeState.Die_St, and the animation request should use AnimeRequestState.Die_St. I won't map the old enum onto the new one, because the siblings have dropped it. The effect and the clip that plays must refer to the same Die_St state; otherwise the effect never fires. A test should check that the head effect appears when Die_St starts. I also still need to check that no other code references Boss004Control.Motion before that enum can be removed.